The battle tests assume the slime gives 10 exp, but the slime is now meant to be worth a full level, so beating it opens the level-up screen. The current slime test no longer matches this flow: it expects to go straight back to the map and does not deal with the level-up dialog. I want the test to beat the slime with 100 exp, handle the level-up by putting the point off for later, and then check the exp, the potion drop and the erased event. The steps for beating the slime should also be reusable by other tests.

Right now SlimeExp is 10 and the slime test does the whole fight inline. It attacks twice, waits for the actor command window, drinks the starting potion, attacks twice more, and then waits for the game to be out of battle with event 41 erased. With the slime's exp raised to a level's worth, the battle doesn't end there. It opens a SceneLayer_LevelUp2, and the battle probably only finishes once that layer closes. Waiting only for out_of_battle would hang or time out.

I'll pull the fight into an internal static beat_the_slime helper. It runs until a SceneLayer_LevelUp2 whose lvlup_window is open is on the scene's layers, then returns that layer. Returning the layer instead of closing it lets other tests decide what to do with the level-up point, for example spend it or check the window. The pattern match on is_open matters: the layer may exist before its window has opened, and clicking too early would probably be ignored. The existing test takes the exp snapshot before calling the helper. It then presses posticipa_button through invoke_clicked_handler with Point.Zero to put the point off, and keeps its original checks. It waits for out_of_battle and the erased event, then asserts exp went up by SlimeExp.

SlimeExp has to become 100. This assumes 100 exp is exactly enough for one level from the starting hero. If the level curve differs, the assertion still holds, but the level-up wait is the part to recheck. The test should pin down three things: the level-up window really opens, postponing closes it, and the battle ends normally.